The plant background panel draws at the same GUI depth as the body slot, so whether it appears above or below the slots is not reliable. The background should always render behind the slots, so that the slots stay visible and can be clicked.

Right now gui_plant_back_s.OnGUI sets GUI.depth to 0, and its comment says this is the same value the body slot uses. GUI.depth only orders one script's OnGUI against another's. When two scripts share a depth, their relative order is not defined. So this background texture, drawn with GUI.DrawTexture after ScaleAroundPivot, can end up painted over the slots. In Unity a higher GUI.depth draws further back. Setting this panel to 1 puts it behind everything at depth 0.

I'm changing the panel's depth rather than the slots'. Moving the slots to a negative value would mean touching every slot script, and other panels probably depend on them staying at 0. I still need to check that no other script uses depth 1 in a way that now collides with this panel. I also need to confirm that every slot really sets 0. The comment gets rewritten to explain the new ordering. A test or manual check should confirm the slots render on top of the background and receive clicks when both are visible.